When a search result from the "cba" or "dba" databases is opened, its tab title is built as the book name followed by the chapter. This is inconsistent with how those results should be labelled, and long book names make the titles unwieldy. Titles should lead with the chapter number, followed by a length-limited book name, so tabs stay readable and identifiable.

Today, for bbdd "cba" and "dba", the title passed to pestaña_repetida is Doc.Get("libro") & ": " & Doc.Get("capitulo"). Each of those documents probably also has a "capitulo_num" field. For these sources the "libro" value can be long, and putting it first yields awkward tab captions. I'll build the title as the chapter number, then ": ", then the book name run through analizar_longitud. That helper presumably trims or shortens the text, and reusing it is better than truncating inline. The "ep" and "rv" branches keep their own formats.

pestaña_repetida likely compares this string against open tab titles to detect duplicates. Changing the format means the new captions must match however these tabs are titled when they are created, so I need to check the code that opens cba/dba tabs. A test should open the same cba result twice and confirm that only one tab appears. It should also check the caption for a long book name.